Every test class that drives the runner (main game, editor, online, tool, tutorial) keeps its own copy of the runner field, the log, disposal, the command helper and scene lookups. The copies have already drifted apart. These should live in one shared place so the classes behave the same and new tests can reuse them.

MainGameTests declares its own Runner r, a string log and a Dispose that disposes r. It also has a void Do that appends each command's output to the log, and a static Body that finds a transform by name. EditorTests, OnlineTests, ToolTests and TutorialTests repeat most of this with small differences. TutorialTests' Do returns the printed text. ToolTests names its controller lookup Lc() and TutorialTests names it LC(). I want one abstract base that implements IDisposable and holds r, log, a virtual Dispose, a Do that both logs and returns, Body, and an LC property.

For MainGameTests this means inheriting from that base and dropping its own r, log, Dispose, Do and Body. Play and Throw keep working because the names and behaviour match. Do now returns a string, but existing callers ignore it. OnlineTests and TutorialTests have to override Dispose and call base first, then stop the host or dispose the extra runner. ToolTests and TutorialTests need their LC() and Lc() calls changed to the property. The existing tests already exercise all of this, so passing them unchanged is the check.